Two things go wrong in the game flow. First, creating the first profile in the main-menu scene leaves two main menus stacked, one over the other. Second, levels never start their countdown, and the time label never appears. As a result the time bonus at a level's end is computed against a timer that never ran. Only one menu should show, and timed levels should count down visibly.

After the init-profile screen closes, the method that follows it always calls _ShowMainMenu. In the main-menu scene, though, _FirstLaunch has already shown the menu beside the init-profile screen, so a second menu is stacked on top. I guard that call on _goMainmenu being null. I prefer this to changing _FirstLaunch, because that would alter what the player sees first, while the guard only skips a menu that already exists.

In the loading coroutine, after the brief is waited on, nothing ever starts the LevelTimeController. _TimeBonus pays level time minus currentTime, so the countdown should run from the level's load. I start it with the roof manager's levelTimeInSeconds, and only for levels that are neither the map nor the main menu. Then I show the label according to levelTime.started, because a negative level time should start no timer and keep the label hidden. A missing controller is simply skipped. The controller's UpdateView also needs to redraw the label while the level runs. Tests should check three things: one menu after the first profile, a running countdown with a visible label on a timed level, and a hidden label for a negative time.